When a double-blind screening test is stopped, or the module is deactivated, the levels become visible again but the matrix cells stay hidden. Ending double-blind mode should restore both, so the next test does not start with a blank matrix.

Today both `StopVRA` and `Deactivate` clear double-blind mode by setting the view model's own `IsDoubleBlind` to false. That brings the levels back, but hiding the matrix cells is handled by the screening control, and its flag is never cleared. So the cells stay hidden after stopping or deactivating. The fix is to clear `IsDoubleBlind` on the screening control, because that is the path that also shows the cells again.

In `Deactivate`, the existing comment says `ScreeningControl` is only touched through a null-conditional so that no control is created just to stop it. I follow the same rule: I check the `m_screeningControl` field directly rather than the property, and I still clear the view-model flags afterwards. In `StopVRA`, a test has been running, so I expect the control to exist and I use `ScreeningControl` directly. There I replace the direct view-model assignment. That relies on the control's change reaching the view model's levels, which still needs a look to confirm.

A test should cover three cases. Stopping during double-blind should leave both the levels and the cells visible. Deactivating in double-blind should do the same. Deactivating before any screening control exists should not create one.